The player character's firing and auto-targeting code has several local names that mislead readers. The flag for whether a shot may start is spelled like "shutting". The nearest-target search stores candidate monsters in a variable named as if it held the player. The integer form of the fire rotation has a name that does not say it is an angle. Anyone reading or changing the shooting logic has to work out what these really mean. They should be renamed to say what they hold, and behaviour must not change at all. This belongs with similar naming cleanups in the HUD and scene code.

In the player class, the field `shutting` is set in two places with the expression `weaponType != 101 || !_skillAct.playing`. It is then combined with `_bulletSpeed <= Time.time - _fireTime` to decide whether a shot goes off. So it means "a shot may start now", and `shooting` is the word intended. In the target search, the loop walks `targetList`, keeps the closest collider within `curTarDis`, checks its tag against "Monster", and reads `CharacterTran.character` from it. The local `playerGo` therefore holds a candidate target, never the player, and `targetGo` says that. In the fire handler, `(int)rote` is compared with `TileUtil.STOP_ATTACK`, so the value is a rotation angle, and `angle` fits better than `tango`.

I'm choosing pure renames over restructuring. The code suggests other options, such as turning `shutting` into a local or folding the weapon-type check into a helper. Either would touch control flow, and I want nothing to change behaviourally in this pass. `shutting` is a class-level field and is written in both firing paths. The first path checks the clip and clears `isUpGun`; the second is the other branch around line 1031. I keep it a field, because something else in the class may still read it between calls, and I haven't confirmed that nothing does.

There are edge cases to check. `shooting` must not already exist as a name in this class or a base class, or the rename would shadow or collide with it. Every reference to `shutting` in the file must be updated, including any in parts I'm not editing directly; a search of the file covers that. Since this is a field, I should also check for reflection or string-based access, such as Invoke or SendMessage, that names it. That seems unlikely, but it is worth a grep. `playerGo` and `tango` are locals, so the compiler will catch any missed uses.

The same cleanup goes across other files, for example `tryWeaponDic` → `tryWeaponList` and `ShowStart` → `ShowStar`. `ShowStar` is called through `Invoke` by string, so those string literals must change along with the method name. Unit tests add little here. The main checks are that the project compiles, and a quick play-test that firing, the reload trigger and auto-lock on the nearest live monster all work as before.